The parameter-sync updater no longer builds against the reworked rule model and its helpers. The rule class, the ExecuteOn enum, the logger, the selection-filter API, the script-evaluation helper and the macro and workset commands have all been renamed or reshaped, but the updater still uses the old names. I want the updater brought back in line so it compiles and behaves as before. Rules should still be de-duplicated and ordered, fire on added or modified elements per their settings, respect categories, and apply macros, worksets, colour overrides and parameter values.

The updater's logic is sound. It just talks to members that have moved. The cached rule list de-duplicates by Description, sorts by Order and renumbers from 1. The change handler builds two passes keyed on ExecuteOn.Added and ExecuteOn.Modified and filters rules with r.ExecuteOn.HasFlag. It then narrows by r.Categories, and ApplyRules dispatches by rule type. Logging goes through Logging.Instance.Information and Logging.Instance.Error. Workset and macro lookups go through WorksetSelector and StringSelector. Parameter values come from AlleBexUtilities.ExecuteSingleTransform.

In the reworked rule class, the PowerShell setup now assigns ExecuteOnEvent and ExecuteOnAll, and the enum members are ExecuteOn.Add and ExecuteOn.Modify. The colours are ForegroundColor and BackgroundColor, and the view filter is ViewSelectionFilter. HighPriority, IsUnitType, ApplyToGroupMembers, IsModified, GetParameterValue and GetParameterName are internal members on the rule. The shared utilities now expose EvaluateScript(options, element, storageType, out skip, formatWithUnits, script, fromValue, throwOnError), and the rule-test dialog already calls it. So the fix is to follow those names, not to add shims under the old ones. Aliases would keep two vocabularies alive, and the rest of the codebase has already moved.

Most of the mapping is mechanical. Order becomes Rank in both the OrderBy and the renumbering, so stored orders like 5, 2, 9 still come out as 1, 2, 3. Categories becomes ExecuteOnCategories, Color becomes ForegroundColor for the line and foreground pattern colours, and ResetColors becomes ClearColorizerRule. The filter call becomes GetSelectionFilterElementIds with the same arguments. The workset and macro lookups move to WorksetManagerCommand and MacroExecutionCommand, including the titles built from InternalName. Logging.Instance.Information becomes Logger.Instance.LogInfo, while Error keeps its name on Logger.Instance. I expect the System.Management.Automation import is probably needed for the PowerShell-related types now reachable through the rule.

Two spots need more care than a rename. The parameter-sync branch used to pass rul.AppendGroup in the sixth position of the transform call, which is now the script argument of EvaluateScript. I pass rul.ExecutePowerShellScript there instead. I still need to check that this property is a string, or null when the rule's own script should be used, because EvaluateScript falls back to the rule's PowerShellScript only when that argument is null. The pre-set check changes from CanSetValue to TryGetValueAsString. I need to confirm this method still returns false with a usable message when the value cannot be stored, or the "rejected value becomes a reported failure" behaviour would quietly change.

Edge cases to keep intact: the ExecuteOnAll switch chooses between all added or modified ids and the filtered ids. The same flag also lets a rule through when the element is outside its matched set. ApplyRules still receives whether the pass is the added one. Group members are still skipped unless allowed. A skip from the script is logged, not thrown, and one failing rule is logged and does not stop the others. Because other files change alongside this one, I should search the project for lingering uses of ExecuteOn.Added and Modified, Logging.Instance, StringSelector, WorksetSelector and the old rule properties.

Tests should pin down several things. Duplicates keep their first entry and Rank renumbers densely from 1. A rule flagged only for Modify does not fire on added elements, and the reverse holds too. Category filtering excludes other categories. A colorizer rule with ClearColorizerRule only resets overrides in the selected views. A parameter-sync rule writes the evaluated value, logs a skip without writing, and surfaces an error when the value is rejected.